The login's licence decision disagrees with the rest of the program about when a licence ends. It only consults the expiry date text, not the licence's end as the program otherwise reads it. Login should refuse once that end has come, and report the moment it ended.

Today `LicenceRefusal` turns a login away in two cases. One is when the install is blocked. The other is when `exp_date` is non-blank and parses, through `PelbeVanHelper1.StringToDate`, to a time before now. Otherwise it returns null and the login goes on. The program probably already works out a licence's end elsewhere through `LicenceExpiry.EndLocal`, which prefers `exp_at`. Because the login ignores that reading, the two views can disagree. Rather than parse the fields again here, I'll call that helper after the existing date check. That keeps a single definition of "the end" and leaves the older check as it is.

When the helper returns null, nothing new happens. The comparison is `<=`, so a licence is refused at the exact moment it ends. The message keeps the "Service expired on : " prefix and formats the end as "dd MMMM yyyy - hh:mm tt". The doc comment needs updating to match. Tests should cover three things: a null end lets the login pass, an end equal to or before now refuses with that message text, and an old `exp_date` still refuses first with its own text.